When exporting a UE 5.0 or UE 5.1 lens file, a failure to write the linear-regression lens file goes unnoticed. The export carries on as if it succeeded. The user should be told that the lens file was not written, not shown a silent success.

In the export handler, the branches for both UE 5.1 and UE 5.0 prefix m_sExportLensFileName with the engine tag. Each then calls writeResultJson_UE50_51_addEncoder_LinearRegression and then writeResultJson_UE50_51_addEncoder_originCurve. The linear-regression writer returns a result, but that result is thrown away, so a failed write looks the same as a good one. I'm inferring that the return value is a bool signalling success. The condition I plan to write treats it that way, but I still need to check its signature.

Instead of adding a separate message box in each branch, I'll throw an IOException with "The lens file was not written." when the call returns false. I expect the surrounding handler already catches exceptions and reports them, but I still need to confirm a catch exists around this block. If there is none, the exception would be unhandled. Throwing also skips the originCurve write, so no partial export is left behind. I'm not changing the originCurve call's own result handling. A test should force the regression writer to fail for each of the two formats and check that the error reaches the user and that originCurve is not called.